The manual weighing station code no longer compiles now that the manual station namespace is meant to also hold a type for the automatic scale next to it. The references to the system barcode settings stop resolving. The station should build again and keep choosing the barcode printer and creating barcodes exactly as it does today.

This class sits in namespace AutoScale.Business.StationUI.Manual. It reads the barcode settings through the partly qualified name AutoScale.Business.Common.SystemClass.SysteSetting, checking CreateBarcode and FactoryCode. That happens when it picks the "MMicroScale012DBarcode" printer and again before creating barcodes later on. A class named AutoScale, deriving from ManualScale, is going into this same namespace. C# looks up names in the enclosing namespaces first, so the leading AutoScale now binds to that class instead of the root namespace, and the member access fails.

Other manual-station files solve the same clash with a using alias, SystemClass = AutoScale.Business.Common.SystemClass. Here I prefer prefixing with global::, because that condition already uses global::Common.Mtd.FactoryCode2DBarcode, and the sibling field declaration of DeviceService gets the same prefix. Behaviour must not change. The check I care about is that the project builds and that the printer choice and the CreateBarcode branch act as before. Any other unqualified AutoScale.Business references in this namespace probably still need a look.